The table designer's grant/revoke script generation fails when the designer has no table as input. It reads the table's parent connection before checking whether there is a table, so it throws a null reference outside the error handling instead of simply returning no script. The fix should return nothing when there is no table. While in this code, the designer should also hook into its base designer and its index views through their properly named entry points, and use the readable names for privileges and action flags instead of the unclear short names. That makes the designer's behaviour easy to follow and check.

The grant/revoke script method casts InputObject and OriginalInputObject to TableObject2 and then immediately takes table.Parent as DataConn. Only after that does it check whether table is null and return null. A comment in the method already says a null InputObject throws there, outside the try block. So the null guard can never do its job. The reason is simple ordering: the dereference comes before the check. The fix is to move the DataConn lookup below the guard. Then a missing table returns null as intended, and anything after the guard can rely on table being set.

I could instead wrap the lookup in the try block, or use a null-conditional read. But the method already states its contract: no table means null, and the caller gets no script. Moving one line keeps that contract and does not change how the try block reports real provider errors. originalTable is only dereferenced in ALTER mode. I am not adding a separate guard for it now. It probably deserves a look, since in ALTER mode the original should exist.

In the same method, and in the post-deploy cleanup of keys, foreign keys and check constraints, the code calls SchemaObject2 members named b(), ag() and ad(). In SchemaObject2, ag() and ad() just forward to GetActionFlag and SetActionFlag. Calling the named methods directly changes no behaviour, and a reader can see that the loops compare against ACTION_DELETE and ACTION_ADD and reset added items to ACTION_NONE. I will leave the short aliases on SchemaObject2 for now, because other callers may still use them. For b(), I will switch to Privileges(). I need to confirm that SchemaObject2 exposes it with the same meaning, returning the grantees' privileges that GetGrantRevokeStatement expects in both the CREATE and ALTER overloads.

The designer also overrides Initialize and GetListOfDesignerViews, and calls ActivateDesigner on TableIndexView and b on TableXMLIndexView. I am moving these to InitializeDesigner, GetDesignerViews, LoadIndexes and RefreshIndexes. Each rename has to match a member that actually exists. The overrides only compile if the base designer declares virtual or abstract members under those names. The index views need public LoadIndexes and RefreshIndexes that do what the old calls did. I still need to check those other classes, and any other designer subclasses that override the same base hooks. The doc comment on the views method says the order of the view pairs sets each view's index, and that ViewChanged and fixed casts depend on it. So the body stays as it is, and only the override name changes.

Edge cases: with a null InputObject, the method should now return null without touching the provider. In CREATE mode only the current table's privileges are used. In ALTER mode both the original and current privileges go to the two-list overload. The flag cleanup still removes deleted keys, foreign keys and constraints by name after the loop, and turns added ones into ACTION_NONE.

A test should pin the null case: a designer with no InputObject returns null from the grant/revoke method and does not throw. It should also check that after deployment, an added key reads ACTION_NONE through GetActionFlag and a deleted one is gone from the table. A build across the project will show whether any override or view call still points at a missing name.